Setting a nullable numeric property (for example an int? field) through this property-update helper always fails. The conversion throws on the Nullable wrapper type, so the call returns false and the value is never stored. Nullable numeric fields should accept edits like plain numeric ones.

Today, any non-string property goes through Convert.ChangeType with pi.PropertyType as the target type. For a Nullable<T> property, that type is the wrapper, which ChangeType cannot target, so it throws. The existing comment admits this ends with the call returning false. The string check compares pi.PropertyType.Name, and for a nullable property that is "Nullable`1", so these properties do reach the conversion. The fix is to convert to the underlying type instead. I'll pass propType, which I need to confirm is computed in this method as the Nullable's underlying type, falling back to pi.PropertyType. SetValue on a nullable property then accepts the boxed underlying value.

The surrounding behaviour stays as it is. An empty string still converts as "0", so clearing a nullable field stores zero rather than null. A null newValue is still written as null. Tests should cover four cases. An int? property given "5" stores 5 and succeeds. An int? property given null stores null. An int? property given an empty string stores 0. Non-nullable int and string properties behave as before.